Several identifiers in the visiting doctor screens are misspelled: NoneEmptyNotes, Referesh, HandleFilure, and FianlValue on the custom entry. The misspellings make the code harder to read and search. They should be spelled correctly everywhere, with no change in behaviour.

In the details page code-behind, OnNotesTextChanged sets vm.NotesError to true when NoneEmptyNotes is on and the new text is empty or whitespace. That name reads as "none empty" when "non-empty" is meant. The view model has the same kind of slip elsewhere: the Referesh method and a comment that mentions HandleFilure, and BoxEntry has FianlValue. I want a pure rename that leaves the logic untouched, so the NotesError expression keeps its exact shape and only the property name changes.

I am renaming and not adding an alias, because a second name would keep the typo alive. Renaming a public bindable property means its string name changes too, since nameof(FinalValue) feeds BindableProperty.Create. Any XAML that binds NoneEmptyNotes or sets FianlValue probably has to change alongside, and XAML isn't checked at compile time, so I have to search for it by hand. A test should confirm that typing into notes still clears NotesError, and that clearing them while NonEmptyNotes is on sets it again.